The batch reader that streams acquisition rows names its batch counter as if it counted floats. It actually counts records, and each record holds several floats. That misleads anyone touching the byte-size and offset arithmetic. The Validate method also keeps a pointless local before returning an empty string. The code should read clearly and behave exactly as it does now.

In the row-enumerating method, numberOfFloatsToRead takes MaxX. Each loop pass takes the smaller of that and totalNumberOfPoints minus pointer, then multiplies the result by columnsCount and 4 to set serializer.Size. The same value bounds the inner loop that builds one ImageRow per record, and it is added to pointer. Every use treats it as a number of points (records), each of which is columnsCount floats. The comment above already says 40 channels make 43 floats per record. So the name "floats" is wrong by a factor of columnsCount, and someone could easily drop or double the multiplication later. I rename both variables to numberOfPointsToRead and currentNumberOfPointsToRead.

The remaining behaviour stays untouched: the Math.Min clamp, the byte math, the ReadOffset calculation, and the comment's warning that MaxX must be positive for the loop to advance. Validate holds an unused temporary, so I make it return string.Empty directly. The sibling Validate methods get the same cleanup, and nearby misnamed locals elsewhere (remainindSizeInBytes, rowChannels, x) get fixed in the same pass. Since nothing observable changes, any existing test for row enumeration should still pass. A useful one pins down the final partial batch: when MaxX doesn't divide the point count, the last batch reads only the remaining records, and the total row count equals totalNumberOfPoints.